When a data access call fails, the exception that reaches callers carries only the original stack trace as its message. The real error text and the original exception are lost. That makes failures hard to diagnose from logs or UI messages. Failures should keep the original message and the underlying exception so the root cause can be traced.

Every catch block in this data access manager wraps the caught exception as new Exception(ex.StackTrace). That puts the stack trace text where the message belongs. It also drops the original exception, so its type, message and inner chain are gone. Anyone catching higher up sees a message that is really a trace, with nothing to inspect. The same pattern recurs across the business layer and other data access managers, so this is a project-wide fix. I apply it here in all six catch sites, including the one that returns objStoreTypeMASList.

I keep the wrapping rather than switching to a bare throw. That keeps the exception type callers already expect, and rethrowing directly would be a broader behavioural change. Passing ex.Message together with ex as the inner exception keeps the readable text and still lets the stack trace be reached through InnerException. The finally blocks stay as they are, so connections still close. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.